The test comments in CategoryTests begin with "Job 10:" and "Job 11:", numbers from some outside plan that readers of the test file can't look up. The comments should describe the scenario alone. That keeps them meaningful without the plan and stable if the jobs are renumbered.

CategoryTests has two facts, CategoriesChangedInTheEditTagMenuFilterTheGridAndAreKept and SortOrdersPlaceSamplesAndImportedModelsAndASearchNarrowsTheGrid. Each has a comment above it that summarizes the scenario, but both comments start with a "Job N:" label. That number points to something outside the code. Nothing in the test depends on it, and anyone reading the file can't act on it. The rest of each comment already says what the test does. So the fix is to drop the prefix and capitalize the first word of what remains. I won't rewrite the summaries, because they still describe the steps correctly.

This only touches comments, so behaviour and test names stay the same and no new test is needed. Other test classes probably carry the same kind of labels. I need to look through them and strip those too, so the suite reads consistently.